The table-cell implementation code for wordprocessing markup keys every child-element accessor on static qualified-name fields with opaque names like akpd, akpe, akpf, akpg and akph. Nothing in those names says which element kind each one selects, so a reader has to work it out from the surrounding types and comments, and a wrong key would be hard to spot in review. I want every such field in the cell implementation renamed for the element it identifies, with all references and comments in every file updated to match. Behaviour must stay exactly the same.

Today each accessor family in this cell implementation passes a static QName field to the store: find_element_user, insert_element_user, add_element_user, remove_element, count_elements, find_all_element_users and arraySetterHelper. The permission-end accessors use akpd, bookmark starts akpe, bookmark ends akpf, move-from range starts akpg and move-from range ends akph. The same scheme runs through the other files of the cell implementation: akpi for move-to range starts, akpw for move-from, and akoz for paragraphs, with akpi and akpw reached as CTTcImpl.akpi and CTTcImpl.akpw and akoz used by its bare name.

The trouble is that the names carry no meaning. The only thing that ties akpf to bookmark ends is that it sits next to CTMarkupRange and a comment about removing a bookmark end. That matters because akpf and akph are both used with CTMarkupRange. If the keys were swapped, the casts would still succeed and the code would still compile, but the methods would silently read and write the wrong elements. A comment in the bookmark-end getter already lists the five field names to explain that each marker kind has its own key. That is a sign the code needs names that explain themselves.

I am going to rename each field for the element it selects: PERMEND_QNAME, BOOKMARKSTART_QNAME, BOOKMARKEND_QNAME, MOVEFROMRANGESTART_QNAME and MOVEFROMRANGEEND_QNAME here, and MOVETORANGESTART_QNAME, MOVEFROM_QNAME and P_QNAME in the other files. I could keep the old fields and add more comments, but comments drift, and the five-name comment shows this approach already being stretched. Another option is to keep the old names as aliases next to the new ones. That would leave two names for each key, and the opaque ones would keep being used. Since other files refer to these fields directly, some through CTTcImpl, I would rather rename everything in one pass, so the build fails at any reference I miss.

The main risk is mapping a name to the wrong field, so I am taking each mapping from the element type and the comments around it rather than from the letter order. akpd goes with the permission-end setter, akpe with CTBookmark, akpf with the bookmark-end methods, akpg with CTMoveBookmark, and akph with the move-from end methods. Comments that mention the old names need updating too, including the five-name list and the note on the insert method about index i. Otherwise they will name fields that no longer exist. The cast in the permission-end section, ByteCodeHelper.DynamicCast with atgu(), stays as it is. Its helper name is unclear, but only its QName argument is in scope here.

Beyond this file, the field declarations and initialisers need the new names. They probably live in the main CTTcImpl class body, but I still need to check. Every other file that uses these fields also needs updating, including the move-to-range-start, move-from and paragraph accessors. A search for each old name across the project should find nothing once I am done.

For tests, behaviour must not change, so the useful checks are about keys staying separate. Adding a bookmark start should raise sizeOfBookmarkStartArray and leave the bookmark-end and move-from-end counts unchanged. Adding a move-from range end should not show up in the bookmark-end array. Each getter should still throw IndexOutOfBoundsException for an index with no element. A round trip that writes each marker kind and reads the cell's XML back should produce the same element names in the same order as before.